The year-comparison report tests repeat one body four times, once per screen (directed activities, non-directed activities, area, hour band). Only the screen type, the year-change combo, the accept button, the report file and the expected rows differ. Only the directed-activities case checks that the screen closes itself after accepting. The other three never check this. I want one test that covers all four screens, holding only their differences as data, and that checks the same things for each, including that the screen is disposed. Adding a fifth screen should then take one more line of data.

Today each of the four year-comparison tests runs `Datos()` inside `Ui.Run`, builds its screen with `New`, and calls `Comparar` with a combo name and a button name. It then asserts that the staged content names the right `.rpt` and that the rows equal `Filas(...)` of a fixed list. Only `UsosRangoYearAdComparesTheRoundedAveragesOfTwoYears` also keeps the form in a variable and asserts `f.IsDisposed`. The other three pass a fresh `New usosRangoYear_X()` straight into `Comparar`, so nothing checks that those screens close. That gap is the real problem. The duplication just hid it.

I plan to turn the four facts into one xUnit `Theory` with four `InlineData` rows. Each row carries the screen name, the combo name, the button name, the report file and the expected rows. Attribute arguments must be constants or arrays of constants, so I can't pass a form instance there. The screen travels as its class name. I build it with `Activator.CreateInstance` on the type found in `GetType(MainForm).Assembly` as `"USOS." & pantalla`, then cast it to `Form`. I could have passed a `Type` through `MemberData` or kept one small fact per screen calling a shared helper. Plain strings keep every case on one readable line and match how the sibling report-button tests are being reshaped, so I'll use them.

The expected rows go in as a single string joined by `|` and are split with `Split("|"c)` before going to `Filas`. `Filas` should accept a string array in place of its separate arguments. That split is safe because the row text uses spaces and hyphens, as in "BAÑO PG MARZO 7 {Y}" and "SALA MARZO -12 {Y-1}", and never a pipe. The `{Y}` and `{Y-1}` placeholders are still replaced inside `Filas`, and the result still goes through `Informe.Ordenadas`. Row order in the data therefore stays irrelevant, as it is now.

One edge case is the reflection lookup. If the root namespace is not `USOS` or a name is mistyped, `GetType` returns `Nothing` and `CreateInstance` throws. That fails the single case with an exception rather than a clear assertion message. That is acceptable for a test, but the namespace prefix is worth confirming against the project. The bigger consequence is the widened `Assert.True(f.IsDisposed)`. It now applies to the NOAD, AREA and HORAS screens as well, and nothing has checked them for this before. If one of them leaves itself open after its accept button, that case will start failing. That would be a real finding, not a test fault, and I would not weaken the assertion to hide it.

Elsewhere, the report-button tests are collapsing the same way. They inline the click lambda that the private `Boton` helper used to build. The `Ui` module's `Limpiar` and `Uso` helpers are going away. The seeding in those tests calls `Db.Uso`, so the data helpers probably belong in `Db`. Any remaining caller of `Ui.Limpiar` or `Ui.Uso` still needs a look so nothing breaks at compile time.

Each theory row should pin down the same things the old facts pinned. The report file name must appear in the staged content. The rows must equal the ticked months for the current year and the signed figures for the year before, with directed activities giving rounded averages (SALA MARZO 15) and the others giving sums (SALA MARZO 30). Every screen must also be disposed after accepting.